In UpdateXMLFile, the local that holds the success result is named pstauts. The name is misspelled, and its "p" prefix makes it look like a parameter. It should be renamed to follow the file's naming convention for booleans, so the method reads clearly. Behavior must not change.

UpdateXMLFile returns false early if the .cfg file is missing. Otherwise it walks the XML elements and encrypts the document to the .cfg path, and only then sets its result flag true. In the catch it sets the flag false and logs through PELNETOEventLogStatusWriter. The flag is called pstauts. That is a misspelling of "status", and the p prefix elsewhere in the method marks parameters such as pstrFileName and pudoSchedules, so it misleads. I'll rename it blnStatus, since bln seems to be the boolean-local prefix here. I'm keeping the separate local with its explicit assignments rather than restructuring the returns.

The variable is declared and used only inside this method. That covers the declaration, the true after encryption, the false in the catch, and the final return. I'll rename all four uses together and nothing else needs to change. Behavior stays the same, so there is nothing new to test. Existing checks should still see false for a missing .cfg or a thrown exception, and true after a successful encrypt.